The end screen's "watch a video for 25 free coins" offer does nothing useful. The button neither plays an ad nor awards coins, and players get no confirmation. When an ad is ready, it should show, credit 25 coins, display a congratulation panel, and offer a way back to the result screen.

In Scenes the HUD rectangles for the end screen already cover the gift background, the video button and the close button, plus the won/lost backgrounds. In InGameGUI, check_is_heyzap_avail is empty and the video button has no body that plays anything. The reward flow is going to set a cong_screen state that shows "You have won 25 Coins" with a button back to the result screen. That panel needs a place on screen and a clickable back button. Tests drive the UI through hud rectangles such as hud.back_btnR, so the rects belong in this layout table with the others. They should not be hardcoded inside OnGUI.

I'm placing the congratulation background at 340,150, 600 by 500. The back button goes at 540,540, 200 by 80, inside that panel and near its bottom. A test should cover several things. With no ad ready, the video button stays hidden. With an ad ready, close brings back game_lost_bg. Clicking video logs Advertisement.Show, adds 25 to total_coins and shows the message. Clicking back_btnR returns to game_won_bg.